The DPAPI protect/unprotect helpers carry small bits of clutter. There is a redundant (byte[]) cast on null in the entropy ternary, and there are temporary locals that exist only to be returned, plus a stray blank line in one of them. Please tidy these so the two methods read more directly. Behaviour must stay exactly the same, because existing encrypted strings still have to decrypt.

Both methods work out entropy the same way today: null when optionalEntropy is null or empty, and otherwise its UTF-8 bytes. The comment stresses that Protect and Unprotect must agree on this, so I keep the condition the same in both. The null branch is written as (byte[])null. That cast is not needed, because the other branch of the conditional is already byte[] and the compiler infers the type from it. I drop the cast in both places. Protect also stores the Base64 result in a local called encrypted, with a whitespace-only line after it, and then returns it. Unprotect stores the decoded text in plainText only to return it. I return those expressions directly.

This is cleanup only. The ProtectedData.Protect and Unprotect calls keep their arguments and scope, and the UTF-8 and Base64 steps keep their order. I leave plainBytes as its own local, since the comment about CryptographicException sits right above it and reads naturally there. A round-trip test should pin this down. It should check null, empty and non-empty entropy. It should check that Unprotect with different entropy still throws. It should also check that text protected before this cleanup still decrypts.